The operating window for briveBex recorders does not work yet. This equipment type cannot dispatch an operating-window command. It also cannot tell the window three things: whether to connect over http or https, whether several operating browsers are open at once, and, for each camera, whether video should come through the recorder or straight from the camera. That per-camera choice is already stored in the database camera settings. The window needs all of this to decide how to reach each camera, including passing camera CGI through the recorder, which is now defined elsewhere.

The briveBex equipment class maps command names to component names in a static table: Live, Download, HttpDownload, ForcedStop, the camera clear-sight and back-focus entries, and so on. There is no entry for the operating window, so that command cannot be routed to a component. The class also exposes nothing that a window would need. The SSL setting is only the boolean SslFlag. No state records multiple browsers. The per-camera video source lives only in the database, as CameraModel.GetTarget (1 means through the recorder, 2 means direct to the camera).

I add the "OperatingWindow" mapping. SSLString derives the scheme from SslFlag so callers do not each build "http" or "https" themselves. MultiBrowser is a plain settable property, because the window side owns that knowledge. For DisplayImage I load lazily on first access rather than in the constructor. This keeps construction free of database calls, and equipment objects that never open a window never pay for the lookup. The loader calls ASDBRemoteObjectWrapper.GetCameraList with EquipmentId and builds a CameraId-to-GetTarget dictionary. It publishes that dictionary to _displayImage only when complete, so a concurrent reader never sees a half-filled map. I guard the load with the existing _commands object as the lock instead of adding a new lock field. That serializes first access against other threads, though it shares the lock with whatever else already locks on _commands.

Edge cases need a look. If the GetCameraList call fails, or returns no cameras, an empty dictionary is cached and never refreshed. The cache also ignores camera settings changed after the first read. Callers should probably treat a missing camera id as "unknown" rather than indexing blindly. Duplicate camera ids would resolve to the last one. The related changes add the camdata.cgi definitions and their key constants, and switch AcquireRecorderUId to a ref argument. I still need to confirm that the component registered for "OperatingWindow" exists under that exact name.

Tests should cover four things. The command table resolves "OperatingWindow". SSLString returns "https" when SslFlag is true and "http" when it is false. DisplayImage maps each camera's id to its GetTarget value. Repeated reads, including from parallel threads, query the database only once and return the same dictionary.